The project does not compile. This window and its neighbours use names that live in the Site_Wrapper.Classes namespace but do not import it. Once they do, the close button's confirmation check must still compile and behave as before: OK quits, Cancel stays open.

Close_MouseDown shows a confirmation through MessageBox.Show with OK and Cancel, using StringTable strings, and calls Application.Current.Shutdown() when the answer is DialogResult.OK. Other code in this file probably relies on names from Site_Wrapper.Classes, so I import that namespace here and in the sibling files that need it. The catch is that the bare name DialogResult probably stops resolving cleanly once the import is in. Site_Wrapper.Classes most likely brings its own DialogResult, which makes the simple name ambiguous with the one in MelleTia that this MessageBox returns.

I could alias the type in the using block, as the file already does for MethodInvoker and Timer. Qualifying the single comparison as MelleTia.DialogResult.OK is narrower, though, and leaves the local declared type alone. It is also worth checking whether any other unqualified DialogResult use in this file has the same problem. A test should confirm that OK still shuts the application down and Cancel leaves it running.